Sorting report cells of revision status does not order them correctly. The status cell's comparison only understands a bare RevisionStatus value, so comparing two status cells to each other gives -1. Status columns should sort by the underlying status, like other report values.

Right now ReportRevisionStatusValue.CompareTo returns Value.CompareTo(obj) only when obj is a boxed RevisionStatus and -1 for everything else. A list sort compares cell against cell, so every comparison between two status cells reports "less than". The result depends on whatever order the sort happens to visit the elements, and it is not a consistent ordering at all. The fix is to recognise another ReportRevisionStatusValue and compare the two Value fields directly. The existing RevisionStatus branch and the -1 fallback stay as they are, so any caller that passes a bare status keeps working.

I only adjust this override and leave ReportValue's base comparison alone, because the bug is specific to how this subclass interprets its argument. For the test, I build a List<ReportValue> with Rejected first and NeedsReview second and call Sort(). Then I assert that the DisplayString values come out as "NeedsReview", "Rejected", which pins down ordering by the enum's value rather than by insertion order.